The difficulty stages are named Easy, Normal and Hard, but the game parts refer to them as IH_DIFF_EASY, IH_DIFF_NORMAL and IH_DIFF_HARD, so a stage named by the content cannot be matched to our difficulty settings. The difficulty table should use those names. The per-stage tuning must stay exactly as it is: the same sense factors, the same Easy→Normal→Hard→Easy cycling, and Normal as the fallback when no stage is chosen. This lets difficulty chosen by the game content select the right tuning.

This file builds the list of DifficultyStats. Easy, Normal and Hard each carry a Stage and a Previous and Next link that form a loop: Easy goes back to Hard and forward to Normal, and Hard goes forward to Easy again. Each entry also holds its sense and noise factors. When the stored stage is below zero, the lookup falls back to Stats[DifficultyStages.Normal]. Once the DifficultyStages members become IH_DIFF_EASY, IH_DIFF_NORMAL and IH_DIFF_HARD, every one of those references has to follow. That means the fallback in the chosen-stats getter and the three Stage/Previous/Next triples.

I am renaming the members outright instead of adding aliases. The character state enum gets an alias, None = Normal, but its comment says it is allowed only because those states are never turned into strings. Stage names are turned into strings: the stage types comment says they become prefab names and display text. Difficulty names are probably matched by name the same way. An alias would share its value with the old member, so converting the value to a string could give either name. A plain rename keeps one name per value. The numeric values should stay where they are, so that anything stored by number still maps to the same stage. The enum declaration needs a look to confirm that.

Only the identifiers change here. The factors stay the same, for example Easy at .5 and Hard at 1.5 for the senses, and the comment describing Normal, Easy and Hard still holds. Other users of the old names, such as menus, save code and any lookup by string, still need a search across the project. A test should check that the Previous and Next links still form the Easy→Normal→Hard→Easy loop. It should check that a negative stage gives the IH_DIFF_NORMAL stats. It should also check that each new name, converted to a string and parsed back, gives the matching stats entry.